There are misspelled identifiers in the desktop view-model code. One example is a local variable named "brith" in the code that derives a birth date from an age. These typos make the code harder to read and search. They should be corrected to proper English names without any change in behaviour.

In the age-to-birth-date logic, the code subtracts Convert.ToInt32(_age) from the current year and builds a "year-01-01" string in a local called brith. If that year differs from _birthDate's year, it parses the string into BirthDate and raises the property change. The only problem is the name. I'll rename it to birthDateText, because it holds the textual form that is later parsed, and that sets it apart from the BirthDate property and the _birthDate field. I am deliberately not reworking the string round-trip or the culture handling here. The aim is a pure rename, and the conversion and comparison stay exactly as they are.

The same cleanup touches HistoricalExamChartViewModel. There the Calcuate spellings in its constants, methods and a comment become Calculate, and every call site has to follow the rename so the build stays intact. Other files probably carry similar typos and are worth a look. No tests need new assertions because behaviour is unchanged. Existing tests on BirthDate derivation and chart sizing should still pass.